The admin Users page marks a user "Logged in" when the status from the user list is above 0, but no test checks that this status follows the user's sessions. A regression could show logged-out users as logged in, or hide active ones. I want coverage proving a freshly created user reads as not logged in, and reads as logged in once it has a session.

VaultAdminSQL.GetUserList fills a VaultUserColl whose entries carry a Status, and the Users page treats a status above 0 as "Logged in". Sessions are created through VaultSqlSystem.AddSession and removed with DeleteSession. No production code needs to change here. What is missing is a database-level test that ties the listed status to whether a session row exists for that user. I add it next to the other SQL tests, using the same Open/CloseConn pattern. Before saving the user, I set ApplicationState's "SimpleSerials" to an empty collection so the state matches a server that has just started. I create the user as an external user with a name from NewName, so repeated runs never collide.

The lookup helper returns -2 when the user is absent from the list. That keeps "not found" separate from a real status of 0. The test asserts exactly 0 before AddSession and exactly 1 after it, which pins the one-session case rather than just "above 0". Afterwards it deletes the session. That cleanup sits inside the try block after the asserts rather than in the finally, so it only runs when the asserts pass. The user record itself is left behind, and the unique names keep that harmless.